The passkey tests seed their user with a private helper that builds and saves an identity user by hand. The new multi-factor tests need the same kind of seeded user, sometimes with a different email or an inactive account. Seeding a user should live in one shared place so that every authentication test creates users the same way.

Right now PasskeyTests has its own AddUserAsync. It builds an IdentityUserEntity with fresh version-7 GUIDs, email "ada@example.com" and IsActive true, then gets a CoreDbContext from _host, saves it and returns it. MultiFactorTests needs exactly this, plus overrides for email and active state. Copying the helper again would let the copies drift apart; for example the new one sets UserType, which the passkey copy never does. So I'm moving it onto TestHost as AddUserAsync, with optional email and isActive parameters whose defaults match what the passkey test uses today. TestHost already owns Get<T>, so the method can resolve the context itself.

In PasskeyTests the call becomes _host.AddUserAsync() and the private method goes away. The test body otherwise stays as it is: begin registration, create the credential, then assert. It should still pass without change. The only difference in the stored user is the added UserType "member", which probably doesn't affect passkey registration or assertion, though that's worth confirming when the test runs.